The extreme flow factor library editor refers to enum members whose names no longer match the current enum definitions. The equation-versus-table check and the base-load-versus-population check both use old names. The field filter needs to use the current member names so the editor compiles against the shared enums and still shows the right fields for each source and data type.

Right now the field filter casts the bound values of eff_datatype and sourceType to EffDataTypeEnum and EffSourceDataTypeEnum. It compares them against UsingTable and Discharge. In table mode it shows the base load table when the source is Discharge and otherwise the population table. In equation mode it shows the cutoff, then the flow unit field for Discharge. The comment notes that a source type that is neither this nor ContributingPopulation gets no unit field. The enums now name those members EffTableType and BaseLoad, as other library editors are being brought in line with renamed shared enums such as CatalogConduit_ConduitShapeType. So the old references have to follow.

I am keeping this a rename only. The branching, the field names like ExtremeFlowFactor_CutOffValue and ExtremeFlowFactor_FlowUnitID, and the fall-through behaviour stay exactly as they are. I still need to check that BaseLoad is the member Discharge used to be, so the meaning does not quietly move. I will also update the comments so they name BaseLoad. A test should pin four cases. Table mode with BaseLoad shows EffBaseLoadTable. Table mode with population shows the population table. Equation mode with BaseLoad shows the flow unit field. Equation mode with an unlisted source type shows no unit field.